When an enemy ship in a wave is shot down, its view stays with the wave. Only ships that fly past the far edge of the screen are removed. Destroyed ships should leave the wave the same way. Then, when the last ship goes, by being shot or by flying off, the wave drops its power-up where that ship was.

Right now WaveView builds one EnemyViewShip per logic in _wave.shipLogics during Initialize. The only place it removes a ship is the off-screen check. That check goes through RemoveShip, and when the last ship goes RemoveShip creates the PowerUpView at that ship's position and clears powerUp. A ship destroyed by the player's fire is never passed to RemoveShip. So the wave keeps a dead ship, and a wave cleared by shooting never drops its power-up.

I'll subscribe to each logic's OnDestroy in Initialize and route it into RemoveShip, casting logic.view to EnemyViewShip. That way both ways out share the same last-ship and power-up logic. Adding a separate destroyed-count or a second power-up path in WaveView would only duplicate what RemoveShip already does.

I still need to check a few things. RemoveShip should tolerate a ship that is already gone. OnDestroy should fire only once per ship. Logic.view should be set by CreateFromLogic. I should also check whether the handlers need unsubscribing when the wave ends. A test should shoot down a whole wave and confirm the kills, the points, and that the power-up appears where the last ship died.